The chart control exposes a `Chart` property that just returns the control itself. Callers reach the chart through it, writing `Host.Chart.ChartSession` or `fid.Chart.ScaleSettings`. That indirection is confusing and serves no purpose. It should go away, and callers should use the control directly while keeping the same behaviour.

The time-label drawing code positions the label at the bottom of the rectangle. When the data box, `ChartSession`, is docked at the bottom and its right edge reaches the label's left edge, the code lifts the label by the box's height. It reads the data box through `window.Host.Chart.ChartSession`. `Chart` on `AdvancedChartControl` is an expression-bodied `=> this`, so the extra hop adds nothing and only suggests that a separate chart object exists.

I am removing the `Chart` property and its surrounding region. Every caller has to go: the data-box lookups, the `RequestRedraw` calls, the `ScaleSettings` and `CurrentInstrument` reads, and the tool-window series update. Here I replace the chained access with `window.Host.ChartSession` in both the condition and the height subtraction. The behaviour is identical because the property returned `this`. Nothing needs a new test. The existing rendering checks should still show the label lifted above a bottom-docked data box, and a full build will confirm that no references remain.